When a fielder already stands exactly on his chase point, the chase-point update divides by zero, and the point gets a non-finite speed. Instead the point should hold still so the fielder simply waits there for the ball. Without that, fielding breaks at the moment a chase is reached.

Inside GroundController the chase-point step is computed as ball2PointSpeed = distance2Travel / point2Run. Here point2Run is the fielder's distance to the point divided by fielderSpeed. Once the fielder reaches the point, that distance is 0, so the ratio is infinite or NaN. That value then feeds the x and z step that moves the point against ballAngle, so the point's position probably becomes garbage. The existing comment already admits the ratio is not finite.

The fix is to guard that ratio: if point2Run is greater than 0, divide as before; otherwise the speed is 0. That keeps the rest of the step code untouched and gives the behaviour we want, which is that the point stays put and the fielder waits. I'll update the comment to say this. A test should place fielder[1] exactly on fielderChasePoint[1], run a frame, and assert that the chase point's position is unchanged.